The report modules call supCreateRecordset with a mix of separately named constants for the recordset mode. This module uses supOpenDefault for the options argument and supORToAbrirSomenteLeitura for the read-only mode. Other modules use Tipo_Somente_Leitura, TR_RECORDSET_READONLY or TIPO_RS_SOMENTE_LEITURA for the same thing. The calls should name the read-only mode in one consistent way across the codebase, so readers and future edits do not have to track several aliases.

In this module, the loop over management units opens its outer recordset with supCreateRecordset(glbSQL, supOpenDefault, ..., supORToAbrirSomenteLeitura, glbPlataforma, lRecordSet). The per-unit query against MovimentoBloqueado opens the same way into lRecordSet2, and if it fails the function resets the mouse pointer and exits. Other modules already call with 0 for the options argument and a read-only value that elsewhere is moving to TipoRecordset.SomenteLeitura. So this module should follow the same form: 0 for the second argument and TipoRecordset.SomenteLeitura for the mode.

I still need to check that supOpenDefault really equals 0 and that supORToAbrirSomenteLeitura maps to the same underlying value as TipoRecordset.SomenteLeitura. If either differs, the outer unit loop or the month-13 lookup could behave differently, for example by opening a recordset that is not read-only. The control flow stays as it is: the False check on the inner call and the EOF loop do not change. Once no callers remain, the old alias constants can probably be retired, but first I need a project-wide search for their names. A test should confirm that both queries still open and iterate, and that the function still returns False when the inner recordset cannot be opened.